Every test class that drives the game has to restore by hand the app's static state between tests: singletons, chosen slots, loading flags and event listeners. It also has to wait for the save threads before its data folder is deleted. IslandTests and MenuTests each repeat this, slightly differently, and any static they miss leaks into the next test. The base test should give each test a true fresh start, so these classes need no reset code of their own.

Right now IslandTests implements IDisposable itself. Its constructor and its explicit Dispose both call a private NewStart. That method nulls `_instance` on MApplication, ParseObjects, MyPlayer and MyNetworkTime, sets SaveController's `_currentSlot` and `_currentPixelSlot` to -1, clears the Events listeners, and resets QualityManager.isLow, SceneLoader.NextScene and the IsNewGame/IsTutorial flags. Its Dispose sleeps, then polls the data folder for "*emp*" files for up to 50 more 100 ms waits, and then calls GameTest.Dispose. MenuTests has a near copy that leaves out the listener clear and does that in Relaunch instead. GameTest only forgets ParseObjects and MyPlayer. The real problem is that each hand-written list covers only the statics someone thought of.

The base class is moving to a general reset. At type load it records every mutable static field in the game assembly, outside generic type definitions and compiler-generated types, whose type is a value type or whose launch value is null or a string, and restores all of them in a protected NewStart, then clears the listeners. The save-thread wait moves into GameTest.Dispose. So IslandTests can drop its own constructor, Dispose, NewStart and the BindingFlags constant, and MenuTests likewise. Relaunch in MenuTests then calls the inherited NewStart. It's probably worth checking that StartIsland still sets the slot and flags after the reset. A test should show that two island tests run one after the other start with no player and no slot chosen.